On the shipment (sevkiyat) search screen, typing a depot name that does not exist into the outgoing or incoming depot filter crashes the search with an error, when it should just return no results. In addition, the date-range filter sends its dates formatted according to the machine's regional settings, so the same search can behave differently, or fail, on PCs with different culture settings. The search should handle unknown depot names quietly and filter dates the same way on every machine.

When a depot filter is set, the code fills dt2 from depolar by name and reads dt2.Rows[0]["id"] into cikisdepoid or girisdepoid. If no depot has that name, Rows[0] throws and the search never runs, which is what the existing comment already admits. I want the filter kept but matching nothing. So when dt2 has no rows I use DBNull.Value. The clause "and cikisdepoid = @cikisdepoid" compares against NULL, which is never true, so the query comes back empty and the grid clears. I prefer this to skipping the clause, because skipping it would quietly show every shipment for a name the user mistyped. It also beats an early return, because the grid and the rest of the flow stay as they are. I update the comment to match. The parameter for these ids is probably added further down, and I need to check that it is passed as an object, so that DBNull binds cleanly.

For the dates, ToShortDateString depends on the current culture. I switch to an explicit "dd.MM.yyyy" format with InvariantCulture, so the string is the same on every machine. This assumes the server's date handling reads day-first dotted strings the way the existing data was written. I should confirm how @tarih1 and @tarih2 are compared in sorgu, and how tarih is stored.

To test this, a search with a nonexistent depot name in either box should return zero rows without an exception. A valid name should still filter as before. A date-range search run under en-US and tr-TR cultures should produce identical results.